Some entity code opens a WpSoftDatabase without saying which database to use, so it may read from somewhere other than the database the user has open. All entity database access should go through the connection of the currently open database. The entity also lacks a way to list the documents directly below a given document.

Right now HasAssignmentInHierarchy builds a WpSoftDatabase with the parameterless constructor, then checks AccountToWpDocumentAssignments and disposes the context in finally. Other entities in this area are moving to new WpSoftDatabase(WpSingleton.Instance.DbContext.ConnectionString) in place of ConnectionString, DB2.Connection, or the WpSoftDBManager context lookup. So this call gets the same explicit connection string, and every entity then reads from the open database. I am keeping the try/finally disposal as it is. One open point is what happens when WpSingleton.Instance.DbContext is null. Another entity now guards against that, but this method does not, so a call with no database open would probably throw. A test should confirm that the assignment check queries the current database.

I am also adding a private static GetDependentDocuments(document, db). It returns the WpDocuments whose ParentWpDocumentId equals document.Id, materialized with ToList while the caller's context is still open. It takes db as a parameter and does not open its own context, so it can run inside an existing context. A document with no children should give an empty list. The method needs System.Collections.Generic for List.